Settings chosen in the options dialog are written to options.txt, but nothing reads that file back. Every time the application starts, the alert settings, the detection hours, the idle time and the user's groups (names, colours, keywords) fall back to their defaults. Saved settings should be restored at startup, so that the main form and the options dialog show what the user last saved. Opening the dialog should not change the file.

Today the Form1 constructor starts from its built-in defaults. It adds only the Idle and Other groups, and m_alertOn, m_alertPeriod, m_alertTime, m_alertMode, m_alertGroups, the detect fields, m_idleTime and m_groups are never filled from disk. Options.SaveOptions writes these values as space-separated lines: an "alert" line, a "detect" line and one "group" line per user group. Because nothing parses those lines, a restart loses everything. Form1 holds the values that the tracking logic runs on, so it should do the loading, not the Options dialog, which only exists while it is open.

I will read options.txt from the current directory at the top of the constructor, if the file exists, and dispatch on the first token of each line. Each alert group index is written with a space after it, so splitting the alert line leaves an empty last field, and the loop has to stop before it. A group line's keywords run to the end of the line. User groups must be added before Idle and Other. The saved alert indices count positions in the full list, so Idle has to end up right after the user groups, as it was when the file was saved. Parse failures on a hand-edited file are not handled. I will note that rather than guess at a recovery policy.

The test writes a known file and builds Options over a fresh Form1. It should check that the dialog shows the restored values. That means the checked alert groups by index (including Idle), the detect hour derived from minutes, an empty field for a disabled second range, the idle time, a group's keywords, and its colour converted from the stored integer. It should also check that the file's text is unchanged afterwards.